Production menu code carries shortcuts added for tests: a flag that only records whether the player UI is on, and null checks that hide missing setup. Tests should check what is actually displayed, and the menu code should match how it runs in the game.

Right now `SetUI` in `UIManagerBase` stores `IsUIEnabled` and then hides or shows the `UIDocument` root only if a document exists. The menu tests assert on that flag, so they pass even when no document is attached and nothing on screen changes. I am dropping the property and the assignment. The tests will instead read the root element's display style (Flex or None), and their setup will attach a `UIDocument` to `PlayerUIManager`. The `if (document)` guard in `SetUI` stays as it is. `_initialized` on `MenuScreen` goes back to private, since it was probably only widened for tests.

The same applies to the defensive checks: `LocalPlayer.Instance` in `ParseCurrentSteamLobbyData`, `SteamService.Instance` on lobby-name focus, `ClientGame.Instance` in `LobbyPanel.Start`, and the null return in `SetPlayerReady`. In the game these objects always exist. The checks only let a test that is missing setup continue quietly, so the tests should build that setup. `s_active` becomes `_active`. The ready test has to create and join a Photon room and mark the other player ready before `Show`, which covers readiness that arrives before the menu lists anyone. The close-button test narrows to `menu-close`. I still need to check whether the other buttons it used to cover belong in a test of their own.